The character controllers, this enemy class Nagat2Ene among them, use opaque coroutine names such as XOOay1, XOOay2 and ski3 for the delayed facing flips and the skill-3 effect. The names say nothing about what the coroutines do, so the scripts are hard to read and maintain. The coroutines should get descriptive names, and their behaviour should stay exactly as it is.

In Nagat2Ene, Update starts one of two coroutines on every frame, depending on whether the enemy's x is greater than the player's. After a 0.5 s wait, each one sets localScale to negative or positive 2.5 on x. That wait is the turning lag the existing comment describes. The skill-3 branch sets sk3 and resets t3, then starts a coroutine that instantiates khoi2 at cek3's position. None of these names describe what they do. I'll call them TurnLeft, TurnRight and Skill3Effect. A negative x scale faces left, so TurnLeft goes with the branch where the enemy is to the right of the player.

This is a pure rename. Waits, scale values and the branch conditions all stay the same; only the names at the call sites change. I'm not fixing the coroutine pile-up here, because that would change timing. The same names sit in sibling controllers, so I'll rename them there too to keep them consistent. I still need to check whether anything references these names by string, such as StartCoroutine with a string argument or animation events. The thing to pin down in testing is that facing and the skill-3 spawn behave exactly as before.